InvoiceLineSummaryPresenter refers to ComponentModel types by a partial name, so whether it compiles depends on project-level imports and on no other ComponentModel namespace being visible. Those references should resolve to System.ComponentModel every time, with no change in behaviour.

Two places in the presenter use the short form ComponentModel. One is the field lookup, which calls TypeDescriptor.GetProperties(item).Find(fieldName, True) so that a case-insensitive match like IdMal for idmal still works, and returns Nothing when no descriptor is found. The other is the Source_ListChanged handler, which takes a ListChangedEventArgs and calls Refresh. The partial name only binds through an imported System namespace. If another namespace called ComponentModel is reachable, probably from a referenced library or from the project's own root namespace, the name becomes ambiguous or binds to the wrong thing. That makes this file fragile, and it matters most when related files are reorganised.

I will write System.ComponentModel in full at both spots. I prefer this to adding or changing an Imports line, because an import could bring in names that clash elsewhere in the file, while the full name touches nothing else. Lookup semantics and the refresh-on-every-change behaviour stay the same. The handler's signature still has to match whatever event it is wired to, so I should check the subscription still binds. A test should confirm that case-insensitive field lookup still returns values, that unknown fields give Nothing, and that add, remove and edit events still trigger a recalculation.